The Greek menu entry for resuming an interrupted installation or update reads awkwardly. It uses "διακοπτόμενης", which suggests something that keeps being interrupted rather than something that was interrupted once. Greek users should see natural wording that says an earlier run stopped and can be picked up again.

In InstalledActionsForm, the list of maintenance actions pairs each DesktopHostMode with a Greek or English label. The Recover entry's Greek text says "Συνέχιση διακοπτόμενης εγκατάστασης ή ενημέρωσης". "Διακοπτόμενης" is a present participle with a repeated or ongoing sense, so the label does not match the English "interrupted". A relative clause with the past tense, "που διακόπηκε", states that the job was cut off at one point. That is the situation the Recover mode handles. The English string and every other entry stay as they are.

The same participle appears in the recovery prompt of MaintenanceForm, and its Greek completion message "επανήλθε" reads poorly for "was recovered". Those strings need the same treatment so the wording stays consistent across the recovery flow. I have not checked other Greek resources for this participle; they probably deserve a quick search. If any test asserts localized labels, it should expect the new Greek text for DesktopHostMode.Recover.